The test scene host builds a bare Carousel object, so the carousel script has no lock image or lock text to work with. Anything that shows or hides the locked state for a character hits unassigned references. The host should give the carousel a lock image with its lock text nested under it, as the real UI does, so locked and unlocked characters display correctly.

Right now the host adds a "Carousel" child to the canvas with a CarouselUIScript and stops there. The real carousel has a lock image and a lock text, and the script probably toggles them by character lock state. With both references left null, that path probably throws or does nothing. Other entries in this setup already wire what their scripts expect. DialogGameObject gets its UiCavas set, and the shop comment notes that its panel is the prefab itself.

I'll keep the script component returned from Add, then create a "LockedImage" child under the carousel and assign it to LockedImage. I'll put a "LockedText" child with a UnityEngine.UI.Text under that image and assign it to LockedText. Nesting the text under the image matches the real layout, where hiding the image for an unlocked character hides both. Making them siblings would let the text stay visible by mistake. A test should check that for an unlocked character both the image and the text end up inactive, and for a locked one the text is visible. It also still needs a look whether the script expects the LockedImage field to be a GameObject, since that is what Add returns.